The shape model's position, size and identity members have names that say nothing true about what they hold. A float for horizontal offset is called `ContainingRow`, width is called `IsInline`, a shape's numeric id is `ContainingCell`, and the text content is `ContainingParagraph`. This makes the DOCX reading and writing code hard to follow and easy to get wrong. Code like `picture.Width = ...IsInline` looks like a bug even when it is not. I want every use of these members to read as left, top, right, bottom, width, id and text. Nothing about how documents load or save should change.

Today the loader parses shape geometry from several sources and writes it into members whose names describe document structure, not geometry. VML style handling reads "left" or "margin-left" into `ContainingRow`, "top" or "margin-top" into `ContainingSection`, and "width" into `IsInline`. The VML "from" and "to" coordinate pairs fill `ContainingRow`/`ContainingSection` and `ContainingBlock`/`ContainingSpan`. In the DrawingML path, the `off` x/y values (EMU divided by 12700) go into the same two fields. `ext` cx/cy are then added to them to produce `ContainingBlock` and `ContainingSpan`. The id attribute, parsed as hex when the value is 12 characters long and as decimal otherwise, lands in `ContainingCell`. The writer mirrors all of this, so the names are wrong consistently rather than inconsistently. That explains why nothing is broken at runtime, and also why nobody notices when reading the code.

The real cost is readability and the risk of future mistakes. A float named `IsInline` that is compared with `<= 0f` and then assigned a width reads like a type error. `ContainingCell` is especially bad because it means two things. On a shape it is an integer index. On the drawing it is the list of child shapes, iterated with `foreach` and checked through `Count == 1` and `[0].Picture`. I want the per-shape members renamed to `Left`, `Top`, `Right`, `Bottom`, `Width`, `Index` and `TextContent`. I considered two lighter options: adding comments, or adding well-named alias properties next to the old ones. Both leave two names for one value, and the misleading name stays available to anyone writing new code. A straight rename of the shape members is the only option that removes the confusion.

Because the drawing's child list also goes by `ContainingCell`, a blind search-and-replace would corrupt it. I have to rename use by use. Every `drawing.ContainingCell` stays as it is, and only the `shape.ContainingCell` assignments become `Index`. The same care applies in the writer, where `shape.ContainingCell = shapeId = shapeId + 1` sits right next to `foreach (WordShape shape in drawing.ContainingCell)`. Whether the drawing's list deserves a better name too is a separate question that I'll leave for later.

Several behaviours must survive the rename exactly. In DrawingML, `Right` is computed as `Left` plus the extent, so `off` still has to be read before `ext`, and the comment saying so stays accurate. The picture-extent fallback still sets `Width` only when it is not already positive. The writer still makes shape offsets relative to `drawing.GroupLeft`/`GroupTop` but leaves picture offsets absolute. It still writes legacy coordinates as the value times 20, rounded. In the `Picture2` branch, `picture.Width` is already the right name on the picture side, so only the source member changes.

Beyond this file, the member declarations on the shape type have to be renamed. So do the writer partials that emit `off`/`ext`, picture sizes, flip detection against `Left`/`Top`, polygon sizing from `Width`/`Height`, id assignment, and the text fallback. Any other project code that touches these members probably needs the same treatment, and I still need to search for it before compiling.

Since this is a pure rename, the tests should pin down that output is unchanged. A round trip of a document containing VML shapes with style left/top/width, from/to coordinates, DrawingML shapes with off/ext, pictures, and grouped shapes should produce the same positions, sizes, ids and XML before and after. I would also assert directly that a shape with off x=635000 loads with `Left` equal to 50 points.